The chart's field holding its Chart3DArea is called `_view`. That is confusing, because the area itself exposes a `View` property, which leads to code like `_view.View.Interaction`. The field should get a name that says it is the chart area, with every use updated so that behaviour stays identical.

The chart keeps its Chart3DArea in an internal field named `_view`, and `ChartArea` returns it. Callers then write `_view.View.Actions` or `_view.View.Interaction`, which reads as a view inside a view. I'm renaming the field to `_area`, which matches its type and the public `ChartArea` property. Because the field is internal, other classes reach into it. This contour-related `InvalidateOwner` goes through `_groupContainer._ownerChart` to set `_renderFull`, check `Legend` and call `Invalidate`, so it has to move to the new name in the same step or the build breaks.

I'm not adding a property wrapper or keeping `_view` as an alias. That would leave two names for the same object. A plain rename is purely mechanical. I still need to search the project for any other internal users of the field. The logic must not change: the null checks and the forced full redraw stay as they are. A test only needs to confirm that changing a contour still sets `_renderFull` and invalidates the area when a legend exists.